The PlatformCheckPlugin constructor's parameter has a garbled, doubled name, coreRuntimeCoreRuntimeContext. It reads like a find-and-replace slip and makes the constructor harder to read. It should get a clean, conventional name, with behavior left exactly as it is.

Right now the PlatformCheckPlugin constructor takes a CoreRuntimeContext under the name coreRuntimeCoreRuntimeContext. It passes that value to the Gf26S5O5Checker it builds for Checker and stores it in _coreRuntimeContext. The name repeats itself and doesn't match the field, which probably came from a botched rename. I want to rename the parameter to coreRuntimeContext so it lines up with the type and the backing field. Inside the constructor the parameter is used in only two places, the checker construction and the field assignment, so those are the only other spots that need updating.

This is a pure rename, so there is nothing to add to tests beyond what already runs. A build that succeeds and the existing tests passing confirm the context still reaches both the checker and the field. One caveat: a named-argument caller using the old name would break. I still need to search the project for any call written that way.